The projection base class keeps its shared ellipsoid and parameter state in fields whose names say nothing: the squared eccentricity, the eccentricity, one minus the squared eccentricity, the latitude of origin, the scale factor and the "parameters are usable" flag. Only the doc comments tell you what each holds. The stereographic, polyconic and other projections read these fields all over their formulas, so the maths is hard to check against the published equations and easy to get wrong. Give these fields names that say what they hold, and keep every projection's output exactly the same.

The base class sets these fields in two places. The ellipsoid setup computes the squared eccentricity as f(2−f), the eccentricity as its square root, and one minus the squared eccentricity. datumChanged sets the validity flag to true, clears FError, and copies the latitude of origin and scale factor out of FParameters. The derived projections read those fields directly. In the stereographic projection, datumChanged picks mode 0 to 3 from the origin latitude. project and unproject branch on whether the squared eccentricity is nonzero. The conformal-latitude and LNPc calls take the eccentricity. The same names turn up in the projection-rule comments too, for example "mode is chosen from the origin latitude UNPU" and "ScaleFactor (QNPX) is not applied".

That is the problem. The field declarations carry good doc comments, but the names iNPi, nNP2, hNPC, UNPU, QNPX and cNPb are unclear. Every formula that uses them has to be checked against those comments by hand. Telling e from e² matters a great deal here, and nNP2 next to iNPi reads almost the same. So I will rename the fields after their meaning and use an F prefix, because FSemiMajor, FParameters and FError already follow that style.

I could leave the fields alone and add readable properties, or give them short local aliases inside each projection. Either way there would be two names for one value, and it would still be easy to assign through the old one. The fields are protected internal, so every subclass already reaches them by name. A plain rename across the base class and all its derived projections is the most direct fix, and it leaves nothing to fall out of step. The helper methods with opaque names, such as LNPc, ENP6, zNPL and CNPP, are a separate job. I am leaving them as they are so this change stays a pure field rename.

This has to be a rename and nothing more. No expression may change. One odd spot in the stereographic datumChanged is that the scale factor is assigned again right after base.datumChanged, which has just set the same value. The oblique-stereographic projection does the same thing. I am keeping both assignments exactly as they are. The spherical polar branch that leaves out the scale factor also stays unchanged. The rename only touches the comment that describes it. In each expression I have to swap the eccentricity and squared-eccentricity names correctly, because a mix-up there would still compile.

Other things change along with the fields. The validity checks of the form "if (!cNPb)" in each project method need the new flag name. The oblique stereographic passes the eccentricity and origin latitude into initGauss. The polyconic uses the squared eccentricity and one minus the squared eccentricity in its Newton step. The azimuthal-style projection that picks a mode from the origin latitude needs updating as well. Comments that quote the old names must be rewritten, or they will point to fields that no longer exist. Any code outside these files that subclasses the base class probably touches the same fields, so I need to search the whole project before I call this done.

Tests should fix the outputs before and after the rename. For the stereographic, that means each mode (north pole, south pole, equatorial and oblique) on both a sphere and an ellipsoid, along with the polar case where the true-scale latitude is the pole itself and the case where it is not. Round trips through unproject should come back to the starting point, including the projection centre, where the latitude is taken from the origin latitude. The polyconic needs checks on and off the equator. There should also be a case where the parameters are rejected, and there the point must come back as the 1.7e+308 sentinel.